The effects code has confusing local and parameter names: a `CustomFrame` constructor parameter misspelled `kebba`, and a frame-data dump that uses `xfile`, `test` and `lew`. The names should say what the values are, so the code is easier to read and maintain. Behaviour must not change.

The `CustomFrame(string name, string kebba)` constructor assigns the parameter to the `Kebab` property. The spelling `kebba` looks like a typo and doesn't match the property. In the debug block that dumps raw frame data, the `DataStream` from `data.Lock()` is called `xfile`. The byte buffer is `test`, and the decoded ASCII string is `lew`. None of these names describe their contents, so I'm renaming them to `kebab`, `stream`, `bytes` and `text`. The sequence stays exactly as it is: lock, read `stream.Length` bytes, decode as ASCII, write to the console, then `Unlock`.

The parameter rename changes nothing for positional callers. C# named arguments would break, though, so call sites still need a look. The settings code in another file gets the same cleanup, with `top` becoming `writer` and `op` becoming `attribute`, and there I'm also dropping two unused `Assembly` locals. No test needs new assertions. The build should still compile, and constructing `CustomFrame` should still set `Name` and `Kebab`.